Two problems with the socket connection. When a socket error occurs, any registered error handler is never called. Instead the connection is always terminated with the generic network message. Also, reconnecting to the previous table crashes if an invitation game id is already in the join query. Reconnect should work, and error listeners should be notified.

SendErrorMsg always sets TerminateReason and TerminateConnection on the singleton and logs "GSM - No Handler for Error Message Found.", even when a ReceiveError handler is subscribed. The log message itself suggests the fallback was meant only for the no-handler case. I'll invoke ReceiveError when it is non-null and keep the termination path as the else branch. Then callers that subscribe can handle errors their own way, and the old behaviour stays for everyone else.

In the join message, the reconnect branch calls qs.Add("gid", PrevGameId). If an invitation gid was already put in the SortedDictionary, Add throws ArgumentException on the duplicate key. Checking ContainsKey first and skipping would keep the stale invitation id. The reconnect id should win, so I'll assign through the indexer instead. putBack is still added as before. Tests should cover two things. The first is a reconnect join with an existing invitation gid: it must not throw, and gid must equal PrevGameId. The second is that a socket error with a subscribed handler calls the handler and does not set TerminateConnection.